On Mono, changing the survey date on this form leaves the interviewee age control and the household member grids counting ages from the old survey year. They should follow the survey date's year as they do on .NET. Otherwise ages are entered and shown against the wrong base year when the app runs under Mono.

The designer code subscribes dtpSurvey_ValueChanged to dtpSurvey.TextChanged. The handler sets BaseYear on ageYearCtrl and on the household member grids, such as dataGridHouseholdMembersMales, from dtpSurvey.Value.Year. Mono's DateTimePicker never raises TextChanged, so under Mono the handler never runs. The base year then stays at whatever it was set to initially. The method's name already says ValueChanged, and that is the event DateTimePicker raises whenever Value moves, on both runtimes. Wiring the handler to ValueChanged is the direct fix. It avoids reading the year on some other event such as Leave or Validated, which would lag behind the user.

I am adding a one-line comment at the subscription so nobody switches it back to TextChanged. I am also updating the handler's comment, which names the event it is wired to. Another form has the same TextChanged wiring for its ageYearCtrl and needs the same change. A test should set dtpSurvey.Value to a date in a different year and check that every BaseYear follows it.